When players report bugs, there is no readable account of which game methods are patched, by which mods, or where mods get in each other's way. Patch data is collected but never summarised. I want a plain-text listing that a bug report can include. It should start with the conflicts: methods that two or more mods touch, methods where one mod can skip the original that the others rely on, and methods rewritten by more than one mod. After that it should list every patched method and its patches. This would let us tell mod-interaction bugs apart from our own.

The analysis code already walks the patched methods and builds an Analysis holding MethodRows. Each row has its Parties, its PatchRows (kind, party, owner, priority, whether it can skip, whether it is wrapped, the patch method name), an Address, and HookSubscribers for the shared dispatcher. Analysis also has a Conflicts list, but nothing fills it, and nothing turns the analysis into text. Counting parties on a row is not enough to find overlaps. The shared dispatcher appears as a single party, SharedParty, yet it stands in for every mod subscribed to it. So two mods on one dispatcher would look like no overlap at all.

I'll add a FindConflicts pass. For each method it expands SharedParty into its HookSubscribers and every other party into itself, then de-duplicates the result. A method only counts when this gives two or more distinct mods, and each such method gets a Shared conflict. On those methods, a patch with CanSkip whose party is not SharedParty produces a Skipping entry naming the mods that can skip. The dispatcher itself is not a mod's choice, so it is left out. If two or more distinct parties have a "transpiler" patch, the method also gets a Transpiled entry. Every entry carries the full mod list. Doing this as a pass over rows that are already built keeps it separate from how rows are gathered. Analyze probably needs to call it before returning, and I should check that it does.

There are edge cases to watch. A method patched by one mod both directly and through the dispatcher collapses to one mod, so it is no conflict. A dispatcher with two subscribers and no direct patches still counts. Skipping and Transpiled are only checked on methods that already passed the two-mod test, so they never appear on their own.

The report prints a header with the method and conflict counts, then each conflict, then each method. The address is shown in hex only when it is non-zero. Each patch line gives its kind, party, owner, priority, the can-skip and wrapped flags, and the patch method. Methods with subscribers get a line listing them. Tests should cover:
- the dispatcher expanding into its subscribers;
- de-duplication;
- the two-mod threshold;
- dispatcher patches being excluded from the skip list;
- the Transpiled entry needing two distinct parties;
- the header counts matching the conflict lines.